The call sites that send words back to their hiding spots use named arguments, `hide` and `hide_CompleteAction`, that no longer describe what the move does. The call reads as if the word is only being hidden, when really it scurries back to its place and then runs a completion callback. We want these calls to read clearly and to keep compiling against the renamed `MoveBackToHidingPlace` parameters in the word class.

In this manager, `MoveBackToHidingPlace` is called with named arguments in several places. One is a coroutine that sends each word in `hidingWords` back at 0.1-second intervals. Another returns every word other than the dragged `_uiWord`. The remaining ones send `_uiWord` back after a drop, whether or not `HasCorrectForm` succeeds. Each call passes `hide: true` plus a lambda as `hide_CompleteAction`. In some calls the lambda is empty. Others call `CheckToShowPrompt` or `DisableHiddenWord`. The word class is changing its parameter names to `isScurrying` and `onMove_Complete`, which describe an animated move followed by a callback. Named arguments here are bound to the old names, so every call site has to change with it or the build breaks.

I'm only renaming the arguments. The values and the callback bodies stay as they are, so the behaviour in each branch is unchanged. I'm keeping named arguments rather than switching to positional ones, because a bare `true` says nothing to the reader. I still need to search the rest of the project for other callers that use the old names. The drop listener is being tidied at the same time to build `WordDropEventArgs` through a constructor, which probably needs a matching constructor on that args type. Tests should check that each call path still reaches its callback after the move finishes, since an empty lambda would hide a callback that is never invoked.